In UI_ActionCode, the list of action def IDs is held in a variable called just `list`, so a reader has to trace where it comes from to know what it holds. Give it a descriptive name so the loop that resolves IDs into AvatarActionDefs reads plainly, with behaviour unchanged.

This method fetches a list of strings from ListChartData.GetListWithDefID(actionCode). It loops over them, resolves each one through AvatarActionChartData.GetDefWithDefID(…, true), and appends the result to _actionList. The only thing that says what the strings are is a comment, because the local is named `list`. Naming the variable after its contents, actionDefIDs, lets the code carry that meaning, and the comment can refer to it by that name. Related UI classes are getting the same treatment, with names like rootWidth, pixelToUIScale and targetAlpha replacing vague locals.

This is a pure rename. I will not restructure the loop into a foreach or LINQ, so that indexing, ordering and the `true` argument all stay exactly as they are. Every use of the local has to change: the Count bound, the indexer, and the comment. Because behaviour is meant to be identical, no new test is needed. Any existing coverage of how _actionList gets filled should still pass unchanged.